Four values read from the PD driver data block, at byte offsets 78, 80, 86 and 88 past `_offset`, come out wrong whenever the device reports a negative quantity. Small negative readings appear as huge positive numbers near 65 in base units. These fields should show correct signed values so downstream displays and calculations are not corrupted.

Each of these four getters checks `_size > 78`, sets `_index` to `_offset` plus 78, 80, 86 or 88, and passes a `BitConverter.ToUInt16` reading to `Units.FromMilli`. These fields are 16-bit quantities that can go negative, probably currents or voltages that change direction. The device sends them in two's complement, but reading them as unsigned makes -1 mA come out as 65535 mA, or about 65.5 in base units. The fix is to read the same two bytes with `BitConverter.ToInt16`. The width, offset and scaling do not change, and only the sign interpretation differs, so positive values up to 32767 decode exactly as before.

I could instead subtract 65536 when the value passes 32767, but that only repeats by hand what `ToInt16` already does. The `_size > 78` guard on the 80/86/88 reads is a separate concern and I leave it alone. Other getters in this class that use `ToUInt16` may need the same check against the protocol. A test should feed bytes 0xFF 0xFF at each offset and expect -0.001. It should also cover 0x00 0x80 giving -32.768 and a positive value that stays unchanged.